Two win bugs in the Alpha Squadron levels need fixing. In level 1 (and level 5), every fighter kill past the goal shows the success message again and saves another win, adding 50000 to the score and high score each time. In level 2, if a shuttle rather than a transport falls last, the success message shows but no win is saved. Each level should record exactly one win, whichever target falls last.

In the fighter-kill handling in SceneManager, the level 1 and level 5 checks use Fighters >= 32 and Fighters >= 12. Fighters only goes up, so every kill past the threshold passes again and calls Level1Win again, each time adding 50000 and rewriting HIGHSCORE. Since the counter only climbs, I change both checks to exact equality. Only the kill that reaches the threshold matches, which is simpler than adding an already-won flag. Level 2 has a different bug: ImpTransKilled calls Level2Win when both ImpTrans and ImpShuttle are at or below zero, but ImpShuttleKilled only shows Level2MissionSuccessMsg. So a run that ends on a shuttle never saves Continue. I make the shuttle path call Level2Win and show the message too, and update the stale comment on ImpTransKilled.

The tests should pin both fixes. For level 1, one more ImpFighterKilled after the win must leave score and HIGHSCORE at 50000. For level 2, I reset Continue to 1, set one transport and one shuttle, kill the transport first and the shuttle last, and expect Continue to become 2. Level 5's equality change is not tested here and probably deserves a similar check.